Several layout and drag-and-drop routines in the RaceCon model carry explicit casts that do nothing: integer widths cast to double before being multiplied by a fraction, decimal counts cast to the type the constructor already takes, and branches of conditional expressions cast to a base type. They clutter the code, trigger redundant-cast diagnostics, and hide the real types involved. I want these casts gone so the code reads cleanly and the warnings disappear. Behaviour must stay exactly the same: the same element types, the same pixel widths, and the same decimal counts as today.

Right now, when channel elements are built, both construction sites wrap `getFormatValueDecimalCount()` in a `(uint)` cast before passing it to the `MeasurementChannelElement` constructor. In the layout code, `numericBoxWidth` and `cellWidthMacroNmb` are computed as `(int)((double)cellSize.Width * factor)`. In the drop handling, the SingleValue branch casts `new MeasurementNumericUpDownElement(...)` to `MeasurementElement`, and the Map/Curve branch casts the `CharMap.FromCharacteristic` result to `MeasurementCharsContainer.CharCurve`. None of these casts changes a value, so the fix is simply to remove them.

The width casts are the easiest to justify. `cellSize.Width` multiplied by the double literals `0.6` or `0.2` is already a double multiplication, so the inner `(double)` adds nothing. The outer `(int)` truncation has to stay, because that is what produces the integer pixel width. For the decimal count, the `(uint)` is redundant only if `getFormatValueDecimalCount()` already returns the type the constructor takes, probably `uint`. I still need to confirm that signature before dropping the cast. If it turned out to return a signed `int`, removing the cast would either fail to compile or pick a different overload.

The conditional expressions need more care. For `var cg`, there is no target type, so the expression needs a natural type. That works without the cast only if `CharMap` converts implicitly to `CharCurve`, presumably because it derives from it, and then `cg` is still typed as `CharCurve`. For `createdControl`, the cast can go either because one of `MeasurementNumericUpDownElement` and `MeasurementStringElement` converts to the other, or because the project's C# version supports target-typed conditionals against the declared type of `createdControl`. I'll check the language version and the class hierarchy, because the build is the real arbiter here. Either way, the runtime object created is unchanged. The calls that follow, `setUserDefaults` and `AddBoxElement`, see the same static types as before, since `createdControl`'s declaration and `cg`'s inferred type stay the same.

Nothing else needs to change. The `MaxElemMap` limit, the `curMeasTableCntrCount` check and the `CmdAddLink` creation all stay as they are. I'm deliberately not touching the other `(int)(cellSize.Width * RcSettings.Default... / 100.0)` expressions, because their casts are the necessary truncations, not redundant ones.

For tests, the behaviour to pin down is mostly compile-level, plus a few value checks. Dropping a SingleValue characteristic should still yield a `MeasurementNumericUpDownElement` carrying the characteristic's `IsVerbal` flag. Dropping a Map should still add a `CharMap` instance to the container. The computed numeric box and macro widths for a given cell size should match the old truncated values, for example for odd widths where truncation matters. A channel element should still receive the same decimal count as before.